The tests check that a pause which cannot be saved shows "Could not save settings for this Windows user.", but nothing checks what happens next. A user who sees that message will simply press "Pause tracking" again once the settings file is free. That second press should save the pause so it holds after a restart, and the tests should cover the failure and the retry together.

Today two tests share the same setup: open the agent, tick autoResume, start synced. One presses "Pause tracking" while a FileStream with FileShare.None holds the config file, waits with Ui.Until for one entry in Ui.Seen, checks the message text and exits. The other presses pause normally and checks that the timer is stopped and both consent and autoResume are unchecked. It then opens a second agent and confirms the paused state and a status starting with "Paused." were saved. Neither test covers a retry after the failure, which is the case that matters to someone who just saw the error.

I'll fold the locked-file press into the start of the existing pause test instead of keeping a separate test. Right after the using block releases the file, I assert that Ui.Seen equals exactly that one message. This also pins down that no other dialog appeared. Then the existing unlocked press and all its later checks, including the reopen in the next agent, show that a second press saves the pause. I then delete the separate test, since it only duplicated the setup and checked less. One thing still needs a look: my assertion has no Ui.Until wait before it, so it relies on the message being recorded by the time the press returns.